When the parser clones a node into a duplicate text node covering the same span, the clone's text comes out empty instead of the lowercased source text of that span. Separately, body is lumped in with script and style, so its contents are not parsed as normal markup. Both should behave correctly.

In the duplicate-node branch, CreateNode builds a fresh Text node at CurrentNode's outer start index, and its outer length is copied from CurrentNode. The text is then set from getNodeText of that same fresh node, lowercased. A node that was just created has no text yet, so the clone probably always ends up empty. The text has to come from the source instead. FinNodeText over the range from the outer start index to start plus outer length gives the same span the clone claims to cover. I still need to check that FinNodeText treats its end index as exclusive, so the range doesn't run one character long or short.

The other problem is the name check that returns true for ScriptString, BodyString or StyleString. Script and style hold content that isn't markup. Body is an ordinary container, and grouping it with them probably stops its children from being parsed as elements. So body comes out of that condition, and script and style stay.

Tests should check two things. First, a duplicated node carries the lowercased text of exactly its span. Second, elements inside body become child nodes, while script and style content is still kept as raw text.